The main view model is missing the state that its Hangman section and the Mega Ultra Rage rules rely on: round progress, guessed and wrong letters, per-viewer letter credit, stream and lifetime solve scores, the leaderboard shown in the UI, and the configured rage rules with their current selections. Those features need somewhere to keep all of this. Saved state files such as leaderboards should also be written so that a crash or a concurrent read never finds a half-written file, and the last good copy should be kept so a bad save can be recovered.

The Hangman section of this partial class starts right after the class opens, but the class keeps none of the state that section needs. There is nothing for whether a round is running, the current word and its normalised answer, which positions are revealed, which letters were guessed or wrong, the timer and a state id for dropping stale ticks, or the shock timestamps. The Hangman and Mega Ultra Rage code probably already expects these members, so I'll check that the names and types I add match how that code uses them.

I'm putting all of it at the top of the class, grouped by feature. Per-viewer tallies (letters revealed in the current word, stream scores, lifetime scores) are dictionaries keyed with OrdinalIgnoreCase so that one viewer typing their name in different cases still counts once. The leaderboard and the rage rules are ObservableCollections because the UI binds to them. An ObservableCollection must not be read from gift-handling threads, though, so I'm also keeping a plain array snapshot of the rules for FindMegaUltraRage to read off the dispatcher. Whatever code edits MegaUltraRages then has to replace that snapshot after each change, and I still need to confirm that every mutation path does so.

For persistence I want a single helper. It writes the JSON to a temp file whose name includes a Guid, so two overlapping saves can't collide. If the target already exists, File.Replace swaps the temp file in and moves the old file to ".bak". If not, the temp file is simply moved into place, because File.Replace requires the destination to exist. Writing in place with File.WriteAllText would be simpler, but it can leave a truncated file behind. The helper creates the directory first. It catches and logs failures through DebugLog instead of throwing, because a failed save shouldn't break a live round. ConfigureAwait(false) is fine here since nothing after the await touches UI state. One gap: if the write fails partway, a stray ".tmp" file can be left behind.

Tests should check three things. Saving to a fresh path creates the file and no ".bak". A second save leaves the earlier content in ".bak" and the new content in place. A write to an unwritable location logs an error and does not throw. They should also check that name lookups in the score dictionaries ignore case.